Two GET handlers each keep a private helper that splits a comma-separated query value, and they disagree on a missing or blank key. The clinical order one returns null and the drug one returns an empty array. Callers should get one consistent, null-free result from a single shared place.

In the clinical order handler, the private List helper returns null when the key is missing or its value is empty. The "related" branch guards against that with `?? new string[0]` before calling Select(long.Parse). The search branch passes that null straight through as types and disciplines to QueryClinicalOrderTopicsByTerm. The drug handler has a near-identical List that returns an empty array instead. I'm moving one version, the one returning an empty array, into the base class as a protected QueryList next to QueryValues, and I'm deleting both private copies. The null-coalescing guard in "related" then becomes redundant.

The real behavioural change is in the search branch. QueryClinicalOrderTopicsByTerm will now receive empty arrays instead of null. I still need to check how that method treats an empty array: it may read null as "no filter" and an empty array as "match nothing". A test should confirm that a search with no types or disciplines returns the same rows as before, and that "related" with no ids still works.